In the viewer settings dialog, saving the Y-axis bounds for water level and flow meter writes each parsed value straight into the shared define object before validation finishes. When a value parses but fails the range check, or when max and min are inconsistent, the dialog stays open and highlights the error. The bad numbers are still left in the define object, so the rest of the viewer can pick up bounds the user never confirmed. A rejected save should leave all four bounds exactly as they were before the user pressed save.

Today the save handler parses the four text boxes with Single.TryParse, using the fields of m_csDefine (g_WaterLevel_MaxY, g_WaterLevel_MinY, g_FlowMeter_MaxY, g_FlowMeter_MinY) directly as out targets. A parse failure stores 0, which the else branch then replaces with g_InvalidValue. A value that parses but fails LeftNumberRangeCheck stays stored. The comment above the parsing says this outright. Later the handler returns early in three places: when bFlag is false, when the water-level pair is inconsistent (both boxes turned red), and when the flow-meter pair is inconsistent. Each of those returns leaves the partly written values behind in the shared object.

The root cause is writing into the live object before validation is complete. The cleanest rewrite would parse into locals and commit only on success. That touches every TryParse block and its else branch, though, and those blocks read the fields back for the range and pair checks. So I'll take the smaller route. I'll snapshot the four floats at the top of the try, before anything is parsed, and put them back on every rejecting return. A private helper, RestoreBounds, keeps the three call sites from repeating four assignments each. Its summary comment can stay in the file's existing Chinese style.

For edge cases, the snapshot must come before the first TryParse, or it would capture already-changed values. Every early return that rejects the save needs the restore. I count the three rejecting returns above and need to check that no other return or exception path in the block leaves modified values. In particular, I should look at whether the catch restores anything; I'm leaving it as is for now. The success path must not restore. The invalid-value substitution for unparseable input also becomes moot on rejection, since the old values come back. I'll also update the comment so it says out-of-range values are reverted rather than kept.

A test should begin with known bounds and enter an out-of-range max. It should then check that after save all four fields equal the originals and the dialog is still open. Separate cases should cover an inverted water-level pair, an inverted flow-meter pair, and unparseable text. A final case should confirm that a valid save still updates all four.